The CCAM control routines read fields from the SSV group objects (gsvmotcle and [Structure]) through an `Item(...)` accessor. The rest of the code that handles these groups is moving to one field accessor, `Champ(index)`, in place of the mix of `Item`, `item`, `IdentifiantDuChamp` and `Champs` it uses today. This module has to follow so the project compiles and reads fields one consistent way. Every check must behave exactly as before: the 3116 "O" approvals, the 3118 N/A/B decisions, the tooth-number overrides and the per-line outcome overrides.

Each control function in this part of mControlesCCAM follows the same pattern. It fetches a result buffer with FISISV_RecupStruct and loads it into a group object's `Buffer`. It checks `TypeDeGroupe` and then reads a field by index. For group 3116 the function returns True when the field at `Incr` is "O". For group 3118 a Select Case on that field returns False for "N" and True for "A", and handles "B" separately. The tooth check loops `Icr` from 1 to 16 and records override 22 for every field that is "N". The per-line result block switches on field 2 of `[Structure]`. All of these reads currently go through `.Item(...)`.

The other modules that touch these groups are all being moved to `Champ(...)`, whatever name they used before. That covers the RC9 approval check, the 3431 rate and justification handling, the activity and modifier label lookups, the criteria code in ssvfse and the totals in mreglement. If I leave `Item` here, this module becomes the odd one out. It probably also stops compiling once the accessor name is unified. I could add an `Item` alias on the group type instead, but that keeps the two spellings alive and defeats the point. So I rename every call site in this file.

This is a pure rename. I keep each index expression as it is (`Incr`, `Icr`, `2`) and each comparison value as it is. Every line keeps reading the same object it reads now. `Select Case [Structure].Champ(2)` still compares against the numeric cases 1 and 2, as the `Item` version did. That depends on `Champ` returning the same kind of value as `Item`, which I should confirm on the group type. In the tooth loop, the test reads `[Structure]` while the message text pulls from `gsvmotcle`. That looks worth a separate look, but it is not part of this rename. I also need to search the file for any other `.Item(` or `IdentifiantDuChamp` uses on these objects so none are missed.

A test should feed each function a prepared group buffer and pin down the results. A 3116 reply with "O" at the read index gives True, and any other value or group gives False. A 3118 reply maps "N" to False and "A" to True. A tooth reply with "N" entries records override 22 for each one. Outcomes 3 and 4 in the per-line result record overrides 36 or 37 and make the result False.